Anything that turns or aims by this 2D angle helper faces or fires the wrong way. The player's Y rotation, the giant ants' aim, enemy shots and lasers all point backwards. The angle should match what those callers expect so facing and aiming are correct.

Get2DAngle returns Atan2(x, z) in degrees, which is 0 along +z and 90 along +x, the inverse of (sin a, 0, cos a). As I read the callers, they assume the angle is measured from -z, straight down the screen. Player.GetYRotationAngle and GiantAntObject add 180 to face the direction itself. Enemy shots pass a vector from the target back to the shooter, and lasers pass a muzzle's back axis. Under the current convention all of these come out 180 degrees off. The ant's ±45 clamp also breaks: an ant walking towards -z at the player gets about 180, which the clamp pins to the edge. Fixing the helper once with a 180 offset is cheaper and less risky than editing every caller.

Atan2 spans -180..180, so the result now spans -360..0. Along -z it gives 0 (or probably -360 when x is a negative zero), and slightly negative x lands near -360. I still need to check that the ant's ±45 clamp normalizes such values rather than pinning them. Tests should pin Get2DAngle(0,-1)=0, (1,0)=-90 and (0,1)=-180. They should also check that a mission ant walking down the field aims at the player.